When XANA prepares an attack, the XANA code window should play its code animation while it is open. When that animation ends, the window should close and the prepared attack should actually be launched. Today this flow is not covered by the window tests, so a regression in it would go unnoticed. Closing the window must also not raise exceptions.

The energy window tests already use a pattern with PlayerPool, Join, Open and RunUntilClosed, and each test ends by checking that Exceptions is empty. The ActionsXanaCode window (ActionsF.xanaCode) is probably where a prepared attack from Camps.xana.lancerAttaque gets launched once its animation finishes, but no test drives that. I want a test that prepares an attack and opens the window. It should check that the animator is in the "xanaCodeAnm" state and that isOrAimsTo_Attack(true, false, false) holds. Then it fires the end of the animation through graph.callEndAnim and runs until the window closes. At that point the attack should no longer be pending, and no exception should have been raised. Whether callEndAnim is exposed on the graph, and whether closing really launches the attack, still needs a look. Other files probably change to make that path work.

For the target tower I pass Tour.liste.Count + 1, which is past the end of the world's towers. That way activating the attack has nothing to take, and the test stays independent of the state of any real tower. A real tower index would drag tower-activation side effects into what should be a window test. Because that index is out of range, the launch path has to tolerate it without throwing. The exception assertion includes the joined messages so that a failure shows what went wrong.